When a save fails, the audit interceptor stamps the failure message onto every tracked audit entity, including ones that were only read and never modified. Untouched read-only entities should keep their original state. Only entities actually involved in the failed save should carry the failure marker.

Right now the save-failure handler in the interceptor takes eventData.Exception.Message. It loops over context.ChangeTracker.Entries<AuditEntity>() and writes UpdateAt, UpdateBy and probably the failure remark onto each entry. It never checks the entry's state. So an entity that was merely queried into the context gets the error text too. The test makes this visible: a read of `other` sits in the tracker when the duplicate insert throws. The simplest fix is to skip entries whose State is EntityState.Unchanged. I prefer that to listing the failing entries from the exception, because the tracker state already says which entities were part of the save.

Added, Modified and Deleted entries still get marked. The duplicate's Remark still has to equal the error message. I extend the existing test in three steps. First I add a second item, then clear the tracker. Next I load it with a Single query so it is tracked as Unchanged. Finally I assert that its Remark stays null after the failed Add. The existing checks should still pass: the tracker ends up empty and a later Add returns 1.